The infinite scroll list does not work when set to horizontal. The cells start out in rows stacked downward, as in vertical mode, instead of in columns running to the right. As the list scrolls, cells are recycled by row count and vertical positions, so they land in the wrong place. Also, when scrolling back reaches the first data item, a cell is still moved to the front of the child order even though its position and data stay the same, which breaks the order later logic depends on. Horizontal lists should lay out, recycle and stop at the front correctly.

Right now the initial fill loop picks `rowindex` and `childindex` from `mColum` when `dirVerticalIs` is false. It then always sets `mTarget_V3.y = mItemOffect * rowindex` and `mTarget_V3.x = ItemWight * childindex`. So a horizontal list gets the same shape as a vertical one: each group of `mColum` cells fills a row, and rows step downward. The horizontal recycling branches are worse. Both forward and backward loops run `mRow` times, divide and mod by `mRow`, and write y from `mItemOffect` and x from `ItemWight`. That is the vertical formula copied over. The only horizontal part is that they compare `localPosition.x`.

What I want in horizontal mode is a column-major layout. The quotient becomes the column, stepping right along x. The remainder becomes the slot inside that column, stepping down along y by `ItemHight`. In the initial loop I'll compute `rowindex` and `childindex` with one conditional each, then branch on `dirVerticalIs` to choose the axes. Vertical keeps its current math. Horizontal uses `x = -mItemOffect * rowindex` and `y = -ItemHight * childindex`; since `mItemOffect` is negative, columns move to the right. In both horizontal recycle loops I'll iterate `mColum` times, because one column of cells moves per step. Positions there use `ItemWight * (index / mColum)` for x and `-ItemHight * (index % mColum)` for y.

I could have put an axis swap inside a helper, or changed what `mItemOffect` means per direction. I'm keeping the edit local instead. Every position write in the file is inline, and the vertical path works, so I don't want to touch its numbers. One thing I still need to check: the initial horizontal x step uses `-mItemOffect`, while the recycle path uses `ItemWight`. Whatever sets `mItemOffect` for horizontal mode needs a look, to confirm the two steps match. Otherwise recycled columns will drift away from the starting ones.

The second bug is in both backward branches, vertical and horizontal. They compute `Index = NextIndex - MaxItemNum - 1` and call `lastObj.SetSiblingIndex(0)` before checking `Index == -1` and returning. So at the front of the data, the last child still moves to the front even though its position and data don't change. After that, `GetChild(0)` and `GetChild(MaxItemNum - 1)` no longer point to the visually first and last cells. I'll move the `Index == -1` check right after `Index` is computed, ahead of the sibling change and the position math. The comment will then say the cell keeps its place, position and data. Because the check does a `return`, the remaining iterations of that loop are also skipped. That matches what happens today.

Edge cases to watch. A partial last column, where the data count isn't a multiple of `mColum`, should still be placed correctly by the modulo. The forward loops already stop at `NextIndex < MaxDataCount`. At the front, Index reaches exactly -1, because it is derived from `NextIndex` and the pool size. If `NextIndex` can ever be lower than that, Index could go below -1 and the guard would miss it; that is worth confirming. The `SmoothOffextX` counter and `lastIndex` bookkeeping stay as they are.

A test should build a horizontal list with, say, two slots per column and more data than the pool holds. It should check that cell i starts at x proportional to i / mColum and y proportional to -(i % mColum). It should scroll to the end and back and check each recycled cell's position against the same formula. At the front of the data, the child order and `DataConfig` index should stay unchanged. A matching vertical run should show that layout hasn't regressed, and that the front boundary keeps the child order unchanged there too.